The field-definition code in the workflow data contract classes is cluttered with redundant parentheses. Every Fdef construction wraps the primitive type and the numeric field id in parentheses that do nothing, for example (PrimitiveType.String) and (633272). The same pattern repeats in the field lookup method and in the list of all fields. It makes these long, repetitive lines harder to read and review. I'd like the parentheses dropped so each field definition reads as a plain argument list. No field name, type, id or flag should change.

In this class there are two places that build field definitions. The lookup branches on fieldId through nested if/else blocks, and each matching branch returns a new Fdef. The method that returns all fields builds a fresh List<Fdef> and adds one Fdef per member. The eleven members are jobId, workflowInputs, workflowVariables, uniqueName, waitForResponse, contextId, sessionId, timeout, submittedBy, activity and client. In both places the second argument is a PrimitiveType member in parentheses, and the third is an integer literal in parentheses. Neither pair of parentheses does anything: they are not casts and they do not change evaluation. They are just noise on lines that are already long and nearly identical.

What I want is a purely cosmetic cleanup. Each call becomes new Fdef(name, PrimitiveType.X, id, false, false), with the same name string, enum member, id and the two false flags. The ids must stay exactly as written, and the type codes must stay exactly as written. For example, submittedBy, activity and client stay PrimitiveType.Class, and waitForResponse stays PrimitiveType.Bool. I am deliberately not touching the branch structure. The nested conditions around fieldId also carry double parentheses, such as if ((fieldId == 10030200)). Those could be simplified, or the whole lookup could be turned into a switch like some sibling classes use. Both ideas are reasonable, but they widen the change and make it harder to see that behaviour is preserved. Keeping it to the argument parentheses keeps the review trivial.

The risk to guard against is a mechanical slip while editing many similar lines. A digit could be dropped from an id, a name could be paired with the wrong id, or two types could be swapped. Each id appears twice in this class, once in the lookup and once in the all-fields list. After editing, I should check that every name maps to the same id and type in both places, and that those pairs match what was there before. The existing comment about type codes and the comment about the list being rebuilt on each call stay as they are. The list order in getAllFields must not change either, since callers might depend on it.

The same redundant parentheses appear elsewhere in the project. The WeldaBex class that defines "outputs" has them. So do other WorkflowDataContract classes that use XmlManagedMsg.Fdef with cdefcomplex, cdefbool, cdefstring and cdefinString types, for fields like approval, isEnabled, password, mailbox, folder and host. I am cleaning those in the same pass so the style is consistent. Their switch-based lookups and list builders get the same narrow treatment: only the parentheses around the id go, and nothing else about the calls changes. Other generated-style contract files may have the same pattern and still need a look.

The compiled behaviour should be identical, because removing grouping parentheses around a constant expression does not change the value or the overload chosen. C# will not read an identifier in parentheses followed by a comma as a cast, so there is no parsing difference to worry about.

For testing, existing tests are the main guard. A useful check calls the field lookup for each of the eleven ids and asserts that the returned Fdef carries the expected name and PrimitiveType. For an unknown id it should still return whatever it returned before, probably null. A second check asserts that getAllFields returns eleven entries in the current order with matching names, types and ids. A further check confirms that the lookup and the list agree for every id, which would catch any pairing slip.